The keyboard handling in the band code and its tests uses bare virtual-key numbers like 0x9, 0x75 and 13, with comments to explain them. That is hard to read and easy to get wrong. They should use the named Keys values instead, with behaviour unchanged.

Right now TranslateAcceleratorIO checks a WM_KEYDOWN message's wParam against the raw values 0x9 and 0x75. Trailing comments mark these as VK_TAB and VK_F6. vhView_KeyPress compares KeyChar to 13, with a comment saying that is Enter. The tests build MSG structs with wParam set to 0x9 for both the Tab keydown and a keyup case. I want every one of these to say what it means through the Keys enum: Keys.Tab, Keys.F6, and (char)Keys.Return for Enter. Then the comments can go. The Keys values match the virtual-key codes (Tab is 9, F6 is 0x75, Return is 13), so the casts to IntPtr and char compare to exactly the same numbers.

The message IDs 0x100 and 0x101 stay numeric, since the Keys enum has nothing for them. The tests need the same change so they read like the production code. They already cover the meaning I care about. Tab on keydown returns 0 and moves focus along the controls onto the sFilter TextBox. A Tab keyup returns 1, the same as the plain 'A' keydown it is paired with. Those assertions should keep passing untouched, which shows the renaming changed nothing.